The body-shop title in ShowAppropriateTitle is selected by comparing the user type's numeric value to zero instead of naming the garage type. This is hard to read and breaks silently if the enum is reordered. Garage users should get the body-shop title explicitly.

ShowAppropriateTitle builds a Label whose Text comes from a chain of conditionals on userType. The first branch casts userType to int and tests for zero, and the comment says only that the enum's zero value gets the body-shop title. Every other branch names its member: mekhonaot, appraiser, supplier. So the first test is the odd one out. It works only while garage happens to be the zero member, which is probably the case but still needs a look at the UserType declaration. If someone reorders UserType or inserts a member ahead of garage, the wrong users quietly get LABEL_BODY_SHOP.

I'll compare against UserType.garage directly, matching the other branches, and reword the comment to say garage users get the body-shop title. If garage is indeed zero today, behaviour doesn't change, and no other code needs touching. Any type not listed still falls through to the car-rental title. A test should check that a garage user gets LABEL_BODY_SHOP and that an unlisted type still gets the car-rental title.